The test feed places each phone at a random spot in a small patch of the South Pacific. Rows left by other tests and by earlier runs therefore often land within reach and leak into a feed. Each test should see only its own gyms and lures.

Feed sets Lat to -55 plus a random share of 25 degrees and Lng to -150 plus a random share of 40 degrees. That confines every test to a box of about 25 by 40 degrees. Gyms and lures get posted through ParseManager and probably stay in the backend after a run. As they build up in that small box, a new test's spot is fairly likely to fall near some older row, and the feed then shows items the test never posted.

I'll widen the range to nearly the whole globe: Lat from -60 to 60 and Lng from -170 to 170. That cuts the chance of a collision by roughly the ratio of the areas. I'm not adding cleanup or unique tags, because a wider random range is the smallest fix. I keep latitude within ±60 and longitude inside ±170 to stay off the poles and the antimeridian, where distance queries may act oddly. The summary comment also needs updating, since it still speaks of the South Pacific.